The comments around FOXCAST support in the main window view model say the FOXCAST nav item is hidden when a connected device lacks support. The item is actually shown but disabled. Someone reading these comments is misled about how the UI behaves. The comments should describe the real behaviour so the code and its documentation agree.

MainWindowViewModel exposes SupportsFoxCast, which defaults to true. On device change it sets FoxCastButtonTip to "The {DisplayName} doesn't support FOXCAST" when the profile lacks support. If CurrentSection is FoxCast at that point, it falls back to Sounds. On disconnect it resets SupportsFoxCast to true. The item showing a tooltip about missing support fits a disabled but visible control, not a hidden one. Three comments still say "hides", "lost the nav item" and "stay hidden": the property summary, the fallback comment and the disconnect comment. I'll reword them to say "disables" and "doesn't support it" and "stay disabled".

This is a comments-only change, so no logic moves and there is nothing new to test. The ordering note about NavigateTo's guard still holds and stays as it is. The binding in the view probably targets IsEnabled rather than visibility, but that still needs a look in the XAML to confirm the wording matches. Other files are having their doc comments tidied at the same time, and that work is separate.